In the built cave scene, rocks are never destroyed when something hits them. Their collider sits on a child object, and the rock's RockDestroy logic on the parent never hears about those contacts. Rocks should blow up on contact, as they do in the game.

Today the Rock prefab carries a SpriteRenderer, RockDestroy and Recyclable. The BoxCollider2D tagged "Rock" lives on a child named "Collider". Unity sends collision and trigger callbacks to the collider's own object, and to the Rigidbody2D the collider is attached to. A child collider with no body anywhere above it is a static collider, so RockDestroy on the parent never gets OnCollisionEnter2D or OnTriggerEnter2D. Moving the collider onto the parent would break anything that probably depends on the "Rock" tag sitting on the child.

So I'll add a Rigidbody2D to the rock root and set it kinematic. The child collider then attaches to that body, contacts bubble up to RockDestroy, and gravity and impulses don't move the rock, so RockPool placement still holds. I'll note this in a comment, because the body is there only for message routing. Kinematic-versus-static contacts don't report, so something that hits the rock still needs a dynamic body; I should check the player jelly's points and plants.

A test should drive a hit into a pooled rock and assert that it is destroyed and the explosion effect fires. The pickup and shortcut tests that were waiting on the player and items parts of the scene can then run unconditionally.